In the eBooks window, the button that says whether eBooks is enabled or disabled is created but never placed on the form, so users cannot see it or use it to switch the feature on. It should appear at the top right as a caption button. The list must not be covered by it.

Right now the constructor builds `enableWindowButton` as a `TextButton`. Its caption reads "EBOOKS IS ENABLED" or "EBOOKS IS DISABLED" depending on the setting. The button never reaches any container, so it never shows. The framework's Metro forms keep their caption buttons at the top right. A `WindowButtons` host docked right inside a top-docked row matches that look without disturbing the toolbar. The row's height comes from the host, and I shift `lvwTweets` down and shrink it by that same height so nothing overlaps. Adding the button straight to the form's `Controls` would be simpler, but it would float with nothing to lay it out, and it would not look like the other forms.

A test should find the button through the form's panels. It should check that the button is visible and reads "EBOOKS IS DISABLED", then click it and confirm `Ebooks.Enabled` becomes true. After a restart, the setting should still be true and the caption should read "EBOOKS IS ENABLED". The click handler and the settings persistence probably already exist, but that still needs a look.